When a user hides columns in the multi-spreadsheet, through the hide-columns command or the context menu, the bound item's record of hidden columns is not updated to match the sheet. The visibility change should carry through to the item and notify listeners, so saved or reloaded state reflects which columns are hidden.

In both hide-columns command classes, once the base command has run and columnsToHide is non-empty, the code calls MultiSpreadsheet.RaiseHiddenRowsChanged with the column indexes. That is a row notification being given column indexes, so the item's HiddenColumns is probably never updated. The related show/unhide paths in other files have the same mix-up through RaiseVisibleRowsChanged. The fix is a dedicated column handler on the spreadsheet. It resolves the active worksheet's binding, returns early if the sheet isn't visible or has no bound item, applies ApplyColumnVisibility to each column as a one-column range, and then raises cellsChanged.

I am reusing the existing ApplyColumnVisibility because it already mirrors grid visibility into the hidden set. That also lets one entry point serve both hiding and showing. Merging indexes into ranges would save little. The Count > 0 guard stays, so listeners get nothing when nothing was hidden. A test should hide columns through each command and check the item's HiddenColumns, and it should also check that the row state is left untouched.